The automatic peak scan misses or mangles peaks on some spectra. If the strongest remaining window fails validation, for example because it is cut off by the spectrum's border, the scan stops there and weaker valid peaks are never reported. A peak whose top is above 0 dBm gets a wrong centre wavelength. A lobe only one sample wide makes the scan throw instead of returning that peak. I want every valid peak reported, whatever comes before it in strength, with a correct wavelength and power, including peaks with positive dBm tops and single-sample lobes.

In `AutoScanEngine` the loop takes the strongest remaining sample, builds a window around it and validates it. Today the window between `indexLowLimit` and `indexHighLimit` is set to `DEFAULT_DEATH_ZONE_VALUE` only when the peak is kept, and `peaksScan = true` is set in that same branch. So the first rejected window ends the `do … while (peaksScan)` loop. A border-clipped peak that happens to be stronger than a good one hides the good one. I will move the blanking and `peaksScan = true` out of the acceptance branch so that every window is blanked, kept or rejected. The scan then steps past rejects and carries on. A rejected window is never looked at twice, so the loop still moves forward. I will also update the class summary, which still says the search stops when no window passes validation.

`ComputeCentroidWavelength` weights each wavelength by the raw dBm value. That only works while all samples share a sign. Even then it is wrong in spirit, because a more negative (weaker) sample gets a larger weight. When the top is above 0 dBm and the skirts are below, numerator and denominator mix signs and the centroid can land anywhere. I could offset the powers by the threshold so they are positive. Converting to linear power with 10^(dBm/10) is simpler and is the physically meaningful weighting: the strongest samples count most. The existing note about a NaN result when no sample reaches the threshold still holds, since the sums stay zero.

`ComputeInterpolatedPower` calls `Last(wl => wl < centroid)` and `First(wl => wl > centroid)`. For a one-sample lobe the centroid is that sample's wavelength, so neither sample exists and LINQ throws. A single point has nothing to interpolate between, so I will return its own power when the list has one element. A centroid that lands exactly on a sample inside a wider lobe still has neighbours on both sides, so only the single-point case needs the guard.

Tests should pin all three. One spectrum has a peak near 1545.004 nm at 3.6 dBm plus a one-sample lobe at 1550 nm. Both should come back within half a step in wavelength and 0.3 dB in power. The cut-off case needs flipping so that the clipped peak is the stronger one. Then it only passes if the scan goes on past the reject and still reports the full peak. The shallow case is probably unaffected.